Pressing fast-forward while the race replay is rewinding makes the clock run forward instead of slowing the rewind. It should step back through the rewind speeds toward zero, so users can ease off a rewind. This must work in both the NGUI and uGUI time controls.

Today setFastForward increments currentTimeStep and caps it at the last index. For steps above 0 it sets raceTimeScale to timeSteps[currentTimeStep]. For 0 and below it sets -timeSteps[Mathf.Abs(currentTimeStep)]. That extra minus is the cause. The table entries used for rewind probably already carry their direction, or the race clock applies it, so negating them again flips the clock to forward. The result is that the button speeds up forward play rather than slowing the rewind.

The fix is to drop the negation and take the table entry as it stands, and to reword the doc comment so it talks about a rewind scale rather than a signed one. I am not rebuilding the table or the index logic, because only that sign is wrong. UI_TimeControl has the same branch, so it needs the same fix. The cap at the last index and the PLAY/FBWD mode selection stay as they are.

A test for both UIs should stop the clock, go to Finish, press FastRewind three times and then FastForward once. After one second the race time should be about 2 seconds earlier.